The SMS cancel confirmation page in the Apply area no longer builds. Its three confirmation rows (the source account, the reference number and the transaction date/time) pass named arguments that the shared confirmation view's constructor does not accept. The call that opens the "unsuccessful" result page after a failed OTP step has the same kind of mismatch. I want the page to compile again with the same look: the same icons, labels and spacing, and the same automation ids for UI tests. Users should still reach the unsuccessful page when the OTP step fails.

The page builds its confirmation section by adding three SYRORELConfirmView instances to MainLayout. Each call uses the argument names iconBank, dataHeader, dataContent, dataDescription, descriptionSize and descriptionHeight, plus automationId. The constructor's parameters are imgPath, txtHeaderData, txtData, detail, marginTop and marginBotton, so only automationId lines up. In meaning, descriptionSize is the top margin and descriptionHeight the bottom margin. The values follow that: the account row passes 0 and 0, and the reference and date rows pass 15 and 0. The OTP failure branch calls GoToUnsuccessPage with the named arguments position and isRedirect. Those probably do not match that method's current signature either.

I could make the view accept the old names through an overload or alias parameters. I'd rather not. The constructor already has a long list of optional parameters, and as far as I can tell other callers already use imgPath and txtHeaderData, so a second naming scheme would only add confusion. Dropping the names and passing everything by position would also compile. But with several adjacent optional doubles, named arguments are the only thing that stops margins being swapped silently. So I'll keep named arguments and rename them to match the constructor. The names must be spelled exactly as declared, including the marginBotton spelling.

The values need care. For the account row, descriptionSize 0 and descriptionHeight 0 become marginTop 0 and marginBotton 0. The other two rows keep 15 and 0. The account row keeps the array holding result.AccountNo as its detail. The reference and date rows keep passing null, even though null is now the constructor default. The automation id objects are unchanged. For GoToUnsuccessPage, I'll pass the title, the OTP error message, true and 1 by position. I still need to check what that method's fourth parameter is, and whether dropping the explicit isRedirect: false changes whether the page redirects. If its default differs, the failure flow would behave differently.

A check of this work should pin down three things. The page must compile. The account row must render with no top margin, and the reference number and transaction date rows with a top margin of 15. The lblAccountNo, lblRefNo and lblTransDateTime automation ids must still resolve. A UI or flow test should also confirm that an OTP response with IsUnsuccessPage true still lands on the unsuccessful result page with the server's error message.